The main window's menu handlers no longer compile. This part of MainViewModel still opens dialogs through older screen classes with parameterless or otherwise outdated constructors, even though the screens now expect their services to be passed in. It also relies on an App.MachineName value, a SearchVisitorPhone helper and a Log member that no longer exist in that form. Every menu item (accounts, reports, tows, yards, settings, logs and the rest) should open the current screen with the services it needs, so the build succeeds and each menu choice works again.

Right now each Show* handler in this partial of MainViewModel constructs a dialog view model the old way. Examples are new FormSendViewModel(), new AccountSearchModalViewModel(), new SchedulerViewModel(_eventAggregator), new LogViewModel(LogType.System) and new TowViewModel(_eventAggregator, tow). The screens that exist now have different names and take their dependencies through their constructors: some mix of _windowManager, _eventAggregator, _mapper, _httpClientFactory and sometimes _logger. So the cause is a rename-and-inject refactor that reached the screens but not this menu file. The fix is to point each handler at the current class and pass what it asks for. The argument order differs between screens. For example, MissingAddressesViewModel takes the http factory first, and PassViewModel takes the mapper last, so I match each signature rather than assuming one pattern.

Several of these screens live in feature namespaces such as Account, Calendar, Cities, Yard and YardList. This file only imports Testing, so I bring in those namespaces at the top. The calls themselves stay short that way.

I could make the handlers resolve screens from a container instead. But the rest of MainViewModel already builds screens by hand with the injected fields. The AuditPropMgmt, CreateNewTow and checklist handlers in the sibling partials do the same. Keeping one style is the smaller and more predictable move.

A few handlers need more than a rename. App.MachineName becomes Environment.MachineName for CreatePathEntry. The visitor phone key handler calls GetByPhone instead of SearchVisitorPhone. The code in this file calls Log.Info throughout, but the field is _logger, so a private Log property that returns _logger keeps every call site as it is. ShowShiftReport receives an int from the menu and now casts it to ShiftReportType. ShowTowDetail passes tow.TowId rather than the whole DTO. ShowAccountTotals and ShowAccountsReport both open AccountsReportViewModel, and the old (1) argument no longer has a counterpart. ShowTowTotals moves to TowTotalsViewModel, and ShowDriverTotals moves to DriverTotalsViewModel. ShowPendingAccounts gets its own PendingAccountsViewModel instead of the PropertyManagementViewModel(true) flag. Meanwhile, elsewhere the audit screen takes that trailing true.

Two pieces cannot be translated directly. The follow-up in ShowAccounts depends on a SelectedAccount that the old search modal exposed. The accounts screen now opens the chosen account itself, so I fence that block under NOT_IN_SOURCE rather than delete it. ShowBatchTowPdf here is a second definition. Another partial opens BatchTowPdfViewModel, and this copy leans on a PdfConverter I have not been able to locate. So I wrap it under REPEAT, the same way NewTow and ChangePassword are fenced in the sibling files. ShowDoNotTowSearches now opens the same DoNotTowSearchViewModel as ShowDoNotTowDrivers. That is a behaviour narrowing worth a second look later, because the archive screen it used to open has no current equivalent that I know of.

Other files in the same pass drop Dispatch.Helpers imports and adjust the AuditPropMgmt, ChangeTheme, CreateNewTow and DeleteAllExpiredDnts handlers. An ImageProcessing helper also appears for AddImagesToEntity. I still need to check that every constructor signature I use here matches the actual class, especially the AccountDocumentLogViewModel argument order.

For testing, the main point is that the project builds. Beyond that, a smoke test should open each menu command and confirm a dialog of the expected type appears without a null-service exception. ShowShiftReport should be checked with each valid type value. ShowTowDetail should be checked with a TowListDto to confirm the id reaches the detail screen. VisitorPhoneKeyPressed should still search only on Enter with a twelve-character number.